After a failed parse, the compiler gives the error text and a diagnostics list, but no simple line number to jump to or show. A caller needs the first error's line, numbered from 1 as the error message shows it. A clean parse should clear it, so an old line never lingers.

Today ShowCompilerErrors clears Error and Diagnostics, then returns early if there is no parse tree or no parser messages. Otherwise it loops over the messages, appends a location line and the source line to Error, and adds a CompilerDiagnostic whose Line and Column come straight from Irony's location. Nothing holds a single line number for the first error. I add ErrorLine next to the other two outputs and reset it to 0 at the top, before the early return, so a clean parse always leaves it at 0. Inside the loop I set it only while it is still 0, which keeps the first error when there are several.

I store err.Location.Line + 1 because Irony's Line is zero-based and the message text counts from 1. I leave the diagnostics' Line and Column unadjusted, since other code probably relies on the raw values. A test should parse source with two errors and check that ErrorLine is the first one's 1-based line. It should then parse clean source on the same instance and check that ErrorLine is back to 0.